When several crows are shot in the same frame, the cleanup in CrowController misses some of them. A crow that slides into the slot of a removed one is skipped, so it can stay in the lists and keep its target point reserved. Every hit crow should be cleared in one pass.

In two places CrowController loops forward over CrowScripts with index i. When a crow's IsBulletHit is set, it calls RemoveAt(i) on Birds and CrowScripts and removes that crow's targetPointNo from BirdsTargetList. After that, i still goes up. Every later element has moved down one slot, so whichever crow lands in slot i is never checked in that pass. The comment there even admits the skip. If two hit crows sit next to each other, the second stays in Birds, CrowScripts and BirdsTargetList until some later pass, or for good if that loop does not run again.

The smallest fix is to decrement i after each removal so the same slot is checked again. Walking the loop backward would also work, but that changes the order of the other branches in the loop. Decrementing keeps the loop as it is, and I update the comment to match. In the first block, targetPointNo is read after Birds.RemoveAt(i) and before CrowScripts.RemoveAt(i), so it still reads the right crow. Each list has to lose the same entry so the two lists stay lined up by index.

A test should mark two or more crows as hit, next to each other in the lists. After one pass, none of them should remain in either list, and their target points should be released.